In the level select menu, picking "Stand your Ground" (level 10) does not open the level. Every level after 11 opens the level before it. Each level button should open its own level through the loading screen, so players can reach every level they choose.

The `levels` array in levelMenuController is meant to list the level scene names in order. It lists "level 011" twice. Every entry after the duplicate is therefore one slot late. Code that probably looks up a level by position then gets the previous level, from the twelfth level on, and the array has one entry more than the 18 levels. Separately, the level 10 handler sets `GameManager.instance.currentLevel` to "level010", with no space. The loading screen passes `currentLevel` straight to `SceneManager.LoadScene`, so it asks for a scene name that does not match the naming used in the `levels` array.

I could build the names from an index with string formatting. The array and the handlers use literal names, though, so the smaller fix is to drop the duplicate and correct the literal to "level 010". The other per-level handlers still need a look for the same kind of typo. A test should check that each menu entry, the last one included, puts the matching scene name into `currentLevel`. It should also check that choosing level 10 actually loads "level 010".